The connection module still talks to ODBC through hand-declared driver-manager calls: raw environment, connection and statement handles held as Integer, with the owner window handle cut down to 32 bits. Other code is moving to the .NET ODBC provider and needs a live connection object it can build commands on. The module's connect, execute and disconnect should run over that one provider connection. Callers must see the same results as today: 0 on success, a non-zero result on failure, the affected row count, and no error when an update or delete matches no rows.

Today odbc_Connect allocates an environment handle into mHenv if it is zero and sets the ODBC version attribute to ODBC 2. It then allocates a connection handle into hdbc and calls SQLDriverConnect with SQL_DRIVER_PROMPT, passing Application.OpenForms(0).Handle.ToInt32 as the owner window. ODBC_Execute allocates a statement, runs SQLExecDirect and retries once on the -2 invalid-handle result. It lets SQL_NO_DATA_FOUND pass for text containing UPDATE, DELETE or INSERT. It reads SQLRowCount and drops the statement. On failure it returns the native error number from odbc_showError, or -1 when that number is 0. The unload path calls SQLDisconnect(hdbc).

The need comes from the surrounding code. The user_preferences lookup in GLOBAL_Renamed is being rewritten as an OdbcCommand on Module12.gOdbcConn, so this module must expose a System.Data.Odbc.OdbcConnection and open it in odbc_Connect. Keeping both worlds, with raw handles here and a provider connection beside them, would mean two physical connections to the same DSN. It would also keep the Integer handle declarations and the 32-bit window handle, which are the fragile part. So the provider connection replaces the environment and connection handles outright.

In odbc_Connect I keep the connection string assembly and the existing rc check and messages. I set rc to SQL_ERROR, construct the connection from connString, open it, copy connString into connString2, set x to its length, and only then set rc to SQL_SUCCESS. A failed Open throws, and On Error sends it to odbc_Connect_Err. The rc check that follows stays in place but no longer fires on its own. ODBC_Execute checks gOdbcConn Is Nothing instead of hdbc = 0. It sets the result to -1, runs ExecuteNonQuery into row_count, and then sets the result to 0. Any exception therefore leaves -1 through the handler. Disconnect calls Close and sets rc to SQL_SUCCESS, so the existing message branch stays harmless.

Several edge cases need care. An UPDATE or DELETE that matches nothing makes ExecuteNonQuery return 0 without throwing, so the keyword test and the NO_DATA special case can go. That also drops its habit of matching those words inside names. The invalid-handle retry has nothing to apply to any more. What changes for callers is the failure value: it is now -1, not the native error number. Any caller that branches on specific ODBC_Execute values needs a look. SQL_DRIVER_PROMPT goes away, so an incomplete connection string now fails instead of showing a dialog. The ODBC 2 version attribute is no longer set either, and the provider probably runs the driver with ODBC 3 behaviour. Date handling and SQLSTATEs could differ and should be checked against the drivers in use.

mHenv and hdbc stay declared, but hdbc will now stay 0. Every other use of hdbc, mySQLAllocStmt, mysqlFreeStmt and SQLExecDirect across the project still needs a look. The cleanup block at ODBC_Execute_End still tests hstmt, which now stays 0, so it should be skipped. odbc_showError is no longer reached from the execute path. Its diagnostics for provider exceptions would have to come from the handler.

A test should connect with a DSN string and then run an INSERT through ODBC_Execute. It should assert a return of 0 and row_count 1. It should run an UPDATE that matches no rows and assert 0 with row_count 0. Invalid SQL should return -1. The preference lookup should then succeed on the same gOdbcConn, and after disconnect the connection should be closed.